In the loop that clears the Readonly attribute on entries found by FindFirstFile/FindNextFile, the directory branch and the file branch each declare a local with an unclear numbered name, fa1 and fa2. That makes the code harder to read and review. Both locals should get a clear, descriptive name, and behaviour should not change at all.

Inside the do/while over FindNextFile, each entry takes one of two branches depending on whether findData.dwFileAttributes has the Directory bit. The directory branch first calls RemoveReadonlyAttribute(pathName), which probably recurses into the folder. Then both branches do the same thing: read the attributes with GetFileAttributes, AND them with a mask that has every bit set except Readonly, and write them back with SetFileAttributes. The locals fa1 and fa2 say nothing about what they hold, and the numbering suggests a difference that isn't there.

I'm renaming both to attributes. Since each lives in its own if/else block, the same name can be used in both without a clash. I could also pull the shared read-mask-write into a helper, or move it out of the if/else. That would change structure, though, and the aim here is only readability, so I'm keeping the edit to the names.

The mask expression, the explanatory comment, and the call order all stay as they are. Nothing outside these two blocks should refer to fa1 or fa2, but I'll check before building. Any existing test of clearing readonly on files and directories should still pass unchanged, for example Readonly|Archive ending up as Archive.